Animation limits are repeated as bare numbers in several places. The save error message hardcodes 16777216 characters, the player hardcodes 409600 bytes, and presets hardcode a 5000-frame cap and the separator characters. These copies can drift apart from the limits the animation blob format actually enforces. Each limit should have one authoritative definition, so that messages and checks always agree.

Today the save path calls AnimBlob.Fits to check the character total, but its error text spells out 16777216 as a literal. The player declares MaxBytes as 409600 on its own. In the presets code, MaxFrames is 5000, and FrameSep and SignSep are separate char literals even though they must match the blob and sign-clip formats. If AnimBlob's limit changes, the message will still name the old figure, and the other copies will be stale too.

I'll have AnimBlob own MaxChars, MaxBytes, MaxFrames and FrameSep as constants, and have SignClip own SignSep. Every caller then references those constants. The player keeps its public MaxBytes name but aliases AnimBlob.MaxBytes, so existing callers keep working. I'm not moving the error text into AnimBlob, because the message wording belongs to this call site. AnimBlob's constants must be compile-time consts so they can still initialize other consts. A test should check that the error message quotes AnimBlob.MaxChars and that the preset separators equal the format's.